The ordinary-stiffener drawing in the cross-section sketcher is out of step with the data model and geometry code it relies on. It finds stiffener lines through a separate lookup, places nodes from raw node fields, extends curves from a bare element length, and calls the geometry sub-curve query in a form that no longer matches. Ordinary stiffeners should be drawn from each geometry's own longitudinal stiffeners, at the element's Y/Z position, extended using the element's full description, so the section view shows them correctly again.

Today, when ordinary stiffener elements are drawn, the code gathers candidate lines by running GetStiffenerList over every geometry of the selected section. It then builds a point with X fixed at 0, taking Y from NodeC2 and Z from NodeC1. It starts a HybridCompositeCurve with the stiffener line matching stiffId and extends it with AddCurve1, passing the element length converted to a double. Further down, the connecting piece comes from ModelGeometry.SubCurve, tried in one direction and then the other, with the curve passed by ref. These calls no longer line up with the model types: the element now exposes its position as Y and Z values and its extent as ElementInfo, and geometries hold their stiffener groups in LongStiffList.

I will read the lines from each geometry's LongStiffList and flatten the group values directly, since that dictionary is the stiffeners' own store; the section geometry already reads stiffeners from LongStiffList elsewhere. For the coordinates I will use ordElem.Y.Value and ordElem.Z.Value, keeping the Y-Z mapping the comment describes. I will extend through AddCurve with ordElem.ElementInfo rather than a bare length, so the extension follows everything the element describes. SubCurve becomes an out call. The two-way attempt stays, because the point order along the geometry is still not known in advance. The null check on tempCurve also stays.

The EntityData tag "0:" plus the stiffener id and the by-entity colour and weight settings stay as they are. A test should pin down three things. First, an ordinary stiffener curve begins with the stiffener line whose StiffenerId matches. Second, its extension starts from (0, Y, Z) of the element. Third, a sub-curve is still found when the two points are given in reverse order. Other callers of SubCurve and of AddCurve1 probably need the same update and still need a look.